Comparing revisions of a Transaction is unreliable. When I open "Compare with current revision" from an object's context menu in the KB explorer and both sides show the current revision, the comparer should mark no part as changed. It apparently marks the structure anyway, because loading the same revision twice does not give identical data. Identical revisions must compare as equal, and a real edit, such as a new description, must still be flagged. Otherwise users cannot trust what the comparer says changed between saves. I also want a UI-level test that covers this path end to end.

The comparer loads each side's revision separately and compares the serialized parts. For a Transaction, the structure part writes each level's Guid as a KMW attribute. Today the getter just returns m_Guid. For the root level, that value is probably generated afresh whenever a revision is deserialized rather than stored stably. If so, two loads of the very same revision give two different root Guids, and the Structure part looks changed even when nothing was edited. That would explain why the "current vs current" view marks a part it should not.

The natural fix is to make the root level's identity derive from something that is stable across loads. The comment I'm writing says the import tells the nested levels from the root by its Guid, which already ties the root to its transaction. So the getter returns Transaction.Guid when Parent is null and a Transaction is attached, and m_Guid otherwise. Nested levels keep their own stored guid. The setter stays as it is, so anything assigning it during load or import still writes m_Guid, and nested levels behave exactly as before. I could instead try to persist the root guid or teach the comparer to ignore that attribute. But filtering in the comparer would hide a real identity difference elsewhere, and persisting would change the stored format. Deriving it is the smallest change and keeps every revision of one transaction consistent.

There are edge cases. A root level not yet attached to a transaction (Transaction null) still falls back to m_Guid, so freshly built structures don't throw. FullType and the other members on the level are unaffected. I still need to check whether any code relies on assigning a distinct root Guid and reading it back, since for the root that value is now ignored by the getter. Import paths deserve a look too, though the comment's premise suggests they already expect the root to match the transaction.

The test should drive the real UI path rather than calling the comparer directly. It creates a KB, sets DefaultEnvironment, adds a CustomerId attribute and a Customer transaction keyed on it, and saves. It then changes the description to "Our customers" and saves again, giving two revisions. After reopening the KB in the IDE, it shows the core package's "TreeContext" menu with the object as context and clicks "CompareWithCurrentRevision" from the comparer package's guid. It catches the new tool window through ToolWindowAdded, looking for the one whose type name is ComparatorToolWindow.

The test then pins down three things. First, the left combo lists both revisions, which the test matches on the first 15 characters of each item: "Revision of '1'" and "Revision of '2'". Second, with both sides on the current revision, no ComparerPartFrame has IsMarkedDifferent; this is the assertion that exposes the unstable root Guid. Third, after selecting index 0 on the left, the Properties frame becomes marked different. The comparison runs on the thread pool, so the test pumps DoEvents with a 100 ms sleep for up to 30 seconds before asserting. A small recursive Descendants helper walks the control tree to find the combo and frames.

Cleanup matters because this touches global IDE state. The test unhooks the handler, disposes the added windows, closes all documents and the current KB, and drops the database, all in a finally block so a failure doesn't leak into later tests.